The maths level board holds 9 rows by 8 columns, and it is too short for the number sequences we want to place in it. We want the board to be taller, 11 rows by 8 columns, so that levels have room for longer or more sequences.

Right now mathsLevels sets GridRow to 9 and GridColum to 8. FillGarabage loops row from 0 while row is below GridRow and fills every cell with a random digit before the level's sequences load. The row count is fixed in that one field, so making the board taller only means changing GridRow to 11 and leaving GridColum at 8. The comment above FillGarabage says "9-row by 8-column", so it has to say 11 rows too, or it becomes misleading. Reading the row count from level data instead would be more work than this needs.

Other code probably assumes 9 rows, and I still need to check it: array or list sizes, cell positioning and spacing, camera framing, and any stored level sequence coordinates. Any of these could go out of bounds or push the new rows off screen. A test should confirm that every cell in all 11 rows gets a digit and that sequence placement never goes past row 10.